The add-operator page under SysRoot does not build because the base path it uses for redirects is never defined. After an operator is added successfully, the page should send the user to the operator management page, so admins land on a page that can show the new account.

The submit handler checks the input and shows QPMsg_ExistAccount if the account already exists. On success it calls MessageBox.ShowAndRedirect with QPMsg_OperBasicSuccess and a URL built as AdminForumPath plus "SysRoot/ProxyOperatorList.aspx". Nothing in this class declares AdminForumPath, so the page fails to compile. The redirect target also looks wrong: the operator pages are probably reached through ProxyOperatorManage.aspx, so I will point the success redirect there. I still need to check that ProxyOperatorList.aspx is not used anywhere.

I will add a private const string AdminForumPath = "/" to this page and keep the existing concatenation instead of changing the call to ResolveUrl. A root value assumes the site runs at the host root, so a virtual-directory deployment would need another look. The Resources.Msg strings must resolve too. A test should check two things: a duplicate account shows its message and does not redirect, and a successful add redirects to /SysRoot/ProxyOperatorManage.aspx.